Callers that hold a SignatureContractService instance cannot call its operations directly, such as cancelling a notary signature, searching an acte, fetching a deposit proof or attestation, looking up the office directory, selecting an office member, moving an acte or listing remote signing sessions. They first have to cast the object to ISignatureContract, which makes tests and in-process callers clumsy and hides the operations from anything that inspects the class's public surface. These operations should be ordinary public methods on the service class, while calls through ISignatureContract keep behaving exactly as they do today.

Right now every operation in SignatureContractService is an explicit interface implementation. AnnulerSignatureNotaireAsync, SearchActeAsync, GetPreuveDepotActeAsync, GetAttestationSignatureActeAsync, GetAnnuaireOfficesAsync, SelectMembreOfficeAsync, MoveActeAsync and ListeSeancesSignatureADistanceAsync are each declared as ISignatureContract.Xxx with no access modifier. They only exist through the interface. A variable typed as the concrete class cannot see them, and reflection over the class's public instance methods does not find them under their plain names.

That is what makes direct use awkward. A unit test that news up the service has to write ((ISignatureContract)service).SearchActeAsync(...) for every call. Any host or helper that works against the concrete type and looks for public methods probably misses them entirely. The method bodies themselves are fine. They build the response first, echo ChronoMicen or ChronoOffice from the parameter with null-conditional reads where the response carries them, and handle a null parameter. Only the way they are declared gets in the way.

I want to turn each one into an implicit implementation: public async Task<...> Xxx(...), with the same signature. The compiler still maps them to ISignatureContract members by name and signature, so calls through the interface land on the same bodies. I am not adding public wrapper methods that forward to the explicit ones. That would double every operation and leave two entry points that could drift apart. I am also not adding a cast helper on the class, because it would keep the surface hidden and only move the cast somewhere else. Plain public members are the simplest way to get what is wanted.

Some things need checking before and after. The class is partial, so another part might already declare a member with one of these names and parameter types. An explicit implementation could sit next to such a member without trouble, but a public one with the same signature will not compile. I need to search the other partial files. The same goes for any second interface on the class with a matching method, where one public method would now satisfy both, and that may or may not be intended. The section between SelectMembreOfficeAsync and MoveActeAsync, and anything past ListeSeancesSignatureADistanceAsync, probably holds more ISignatureContract members. Those should be converted the same way, otherwise the class ends up inconsistent.

Nothing inside the methods changes. The null checks, the response constructors and the echoed identifiers stay as they are. GetAnnuaireOfficesAsync and SelectMembreOfficeAsync still build responses with no chrono numbers. ListeSeancesSignatureADistanceAsync still passes Etat through unchanged. Callers that already go through the interface need no edits. Existing tests that cast can drop the cast, but they do not have to.

The tests should call each operation on a variable typed as SignatureContractService, with no cast, and confirm that it compiles and runs. They should also check the null-parameter path through the concrete type, so that an error reply still carries whatever chrono values the constructor received. A second assertion should call the same operation through ISignatureContract and get an equivalent response, which shows the interface mapping still points at these bodies. If the hosting side reflects over public methods, a small check that the public method list of the type contains these names would pin that down as well.